The test for creating an accounting move only checks that one AccMove row appears after clicking simpleButton2. A row with a missing id or a wrong debit value still passes. The test should confirm the created row has a real id and the expected debit amount.

Right now the test selects tab index 1 on xtraTabControl1, clicks simpleButton2, and asserts that the AccMove table holds exactly one row. That only shows something was added. It does not show that the row was saved with an identifier or carries the amount the scenario sets up. The test then opens the btAccGJCapNhat dialog and edits the voucher description, so a half-filled row could slip through and make later failures harder to read.

I'll take the row with Single(), which keeps the "exactly one row" check. Then I'll assert in one comparison that i_id is not DBNull and that f_DebitValue equals 10m. Because it is one equality, a failure shows both values together. The 10m has to match the amount the arranged data probably uses, so I need to check that setup. If the production code doesn't fill i_id yet, that has to change too.